The device class can stamp location paths only onto its own element objects, because SetLocationID is internal to the class. Nothing gives the device's DMS-side property object (the 48VTD form) a location path. DMS consumers need that object to carry the device's location node, and its channels need their nodes under it. The device should also take its ObjectID from that object, so the paths agree.

Right now SetLocationID is protected. On each call it builds a single-node path from _TimpDeviceProps.ObjectID, writes it into _TimpDeviceProps.LocationID, and sets TotalSize from the payload header length. After that, a hand-written type chain stamps the matching element types. Any other type is left alone with no error, so the DMS device-props type gets nothing. The sibling device classes have the same gap, and I'm closing it in each of them the same way. For this class I hold a CTimp48VTDDeviceProps instance and expose it as a public property. I also make SetLocationID public so outside code can pass that object in.

When obj is CTimp48VTDDeviceProps, I first copy its ObjectID into _TimpDeviceProps, before the node is built, so the path names the DMS object's ID. After TotalSize is computed, I call its SetLocationNodes with the freshly built idNodes and false. That method probably puts channel nodes below the device node, but I still need to check what the flag means in the props class. A side effect is that passing the props object overwrites _TimpDeviceProps.ObjectID, and every later element path then uses that ID. That is intended, but it is worth a test. A test should call SetLocationID on the props object and check three things: the device node carries its ObjectID, the channels sit below it, and ordinary element stamping still works.